The fallback in the power-plan selection, used when no plan matches on duration, is hard to read. It starts with a statement that builds a list of plans with a known duration and then throws the result away, under a comment saying it picks out plans to discard. The two dictionaries that collect candidates have near-identical names that don't say which holds plans short of their minimum and which holds plans over their maximum. I want this section cleaned up so a reader can follow it, with no change to which plan is returned, its duration, or the default flag.

The fallback runs after the main lookup finds no plan. It begins with a LINQ chain over `plansOriginalDuration`: filter entries with a value of at least zero, project the keys, call `ToList`, and discard the result. Its comment says it builds the list of plans to be dropped because of duration, but nothing uses that list. The loop then walks `plans`. It takes only plans whose id is in `plansOriginalDuration` with a non-negative value. In the first branch it stores the gap `StateControlFrom - duration` in `intervalValuePtov`. In the `StateControlTo != null` branch it stores the excess `duration - StateControlTo.Value` in `intervalValuePtov1`. In both, the lower `Order` wins when two plans have the same gap. Afterwards the first dictionary is checked first and its smallest key is chosen. Only if it is empty is the second dictionary used the same way. Either path sets `planDuration` from `plansDurationDesc` and `isDefault` to false.

The dead statement and the names are the problem. Because of the chain and its comment, a reader expects later code to rely on a filtered set, and it doesn't. The names `intervalValuePtov` and `intervalValuePtov1` differ only by a trailing digit, and their meaning is unclear. Yet the order in which they are checked is the whole rule: a plan short of its minimum beats one over its maximum.

I could keep the LINQ result in a variable and have the loop check against it instead of testing `plansOriginalDuration` directly. I won't. The loop already applies the same condition, `ContainsKey` plus `>= 0`, so a second collection would only add another thing to keep in step. Deleting the statement is the honest fix, and the existing English comment above the fallback already says only plans with a known duration take part. For the dictionaries I'll use names that say what each holds: plans below their minimum and plans above their maximum. `minIntervalValue` and `maxIntervalValue` can stay, since they describe the keys well enough. The Russian comment on the first dictionary talks about ascending order, which a `Dictionary` does not guarantee. That is harmless because selection goes through `Min` on the keys, so I'll leave it.

Nothing else should change. `ToList` here has no side effects beyond allocating, so removing it doesn't change behaviour. Each rename has to reach every use: the key check, the `Order` tie-break, the `Count` test, the `Min` call and the final indexer, in both branches. A missed spot would not compile, so that part checks itself. Since everything is local to the method, no other code needs touching.

Tests should pin the fallback as it stands now, so the cleanup is provably neutral. A plan short of its minimum is chosen over a closer plan that exceeds its maximum. Among plans below their minimum, the smallest gap wins, and on equal gaps the lower `Order` wins; the same holds for plans above their maximum. Plans with a negative or missing duration never appear as candidates. When a candidate is returned, `planDuration` comes from `plansDurationDesc` and `isDefault` is false.